The limit-line state display, the save/recall menu header logic and the time-domain response-type button all hold their label in a local named just "str". That name says nothing about the value. Readers should see what each local holds without tracing it, with behaviour unchanged.

In the limit-line binding item, a local called str starts as "--". It becomes "Off" when the active upper or lower line is off. When the line is on, it becomes "Single" or "Segmented" depending on LimitLineController.LimitLineMode. It is then passed to ResourceManager.Instance.GetString for MainButton.StringValue. So the value is a resource key chosen by state, not display text. The surrounding comment already says so, but the name hides it. I'll rename it stateKey.

I'm keeping the structure as it is. The state integer is set alongside the key, and the "--" fallback with state -1 stays for modes that are neither Single nor Segmented. Merging the two into a lookup would change more than a name and risks shifting that fallback. The same vague name appears in the save/recall dialog, where it becomes buttonKey next to menuCaption, and in the response-type menu, where it becomes responseType. Those files change the same way. A test should confirm that each mode still yields the same localized string and selection index, including -1 for the fallback.